Model classes in the NSX policy bindings hash their list properties, such as Errors, by the list reference, while Equals compares those lists by content. Two objects that are equal can therefore hash differently, so they misbehave as dictionary keys or in sets. The hashing should agree with equality.

Right now GetHashCode starts from base.GetHashCode() and folds in this.Errors.GetHashCode(). For a List that is the reference hash, and the existing comment says so. Equals, judging by the sibling comments, compares the lists with SequenceEqual. Two instances holding separate but equal Errors lists pass Equals yet usually hash differently, which breaks the hash contract. I'll walk the list and fold in each item's hash with the same multiplier of 59, using 0 for null items. That keeps the formula's shape and follows the ordered comparison SequenceEqual makes. Sorting or hashing only the count would also be consistent, but the first ignores order that Equals respects and the second gives weaker spread.

A null Errors list still adds nothing. An empty list also adds nothing, so it hashes the same as null. That is allowed, because a collision is not a contract breach. The same fix applies to the other model classes with list fields (Warnings, Results, Data, QueueInfos, Actions, Injections), and their comments need updating. A test should build two instances with distinct but equal lists and assert equal hashes, including lists that contain nulls.